When a rate is typed as a "baud …" command, the settings panel's shown rate is only brought in line with it at the two places that handle typed commands. Any other path that reopens the port at a given rate still shows the old selection. The settings panel should reflect the reopened rate whenever a typed rate matches one of the listed rates, so the panel never disagrees with the port.

Today the two send paths both strip "baud " from tb_senddata.Text, look the trimmed text up in a list of "9600", "19200" and "38400", and set index when it is found. They then sleep 500 ms and call BaudSetting. BaudSetting calls com_setting1.SetBaudIndex(index) and reopens the port through comm_open, and its summary says the caller must set index first. The lookup is duplicated, and any caller that passes a rate without setting index leaves the panel showing the wrong entry. I am moving the lookup into BaudSetting itself, on bautrate.Trim(), so every caller gets it once.

The lookup goes after the early return for an empty strComm, so index stays untouched when there is no port, which is harmless. A rate outside the list leaves index as the buttons last set it, as before. A button caller probably passes one of the listed strings, and that yields the same index the button set, so nothing changes for buttons. I also update the summary to say buttons set index and that a typed rate from the list sets it here. A test should send "baud 19200" and check that the panel shows index 1 after the reopen. It should also check that an unlisted rate keeps the previous index.